The journal's running size counter in ApiSniffer is named as if it counts bytes, but it actually counts serialized JSON characters. The comments already say rotation happens after about 16,000,000 characters, not encoded bytes. The name misleads anyone reasoning about file sizes or the byte-based total limit. Rename it so it matches what it measures, and keep the behaviour exactly the same.

Today the static field journalBytes is reset to 0 when a new journal file opens. It grows by json.Length after each WriteLine and triggers rotation once it exceeds 16_000_000. json.Length is a UTF-16 character count, and the trailing newline is left out. The nearby comment says outright that this is counted as characters rather than encoded bytes. Next to it sits JournalTotalLimitBytes, which really is a byte limit. The similar names invite someone to compare the two, or to assume the files top out at about 16 MB. With non-ASCII content, such as Chinese text, the encoded file is larger than the count suggests. I'm renaming the field to journalChars rather than switching to counting encoded bytes. That keeps rotation points identical, and the same pass is doing pure renames elsewhere too.

Every use has to change: the declaration, the rotation check, the reset, the increment, and the FlushJournal comment that says the counter keeps growing toward rotation. journalPending and JournalTotalLimitBytes stay as they are. Nothing observable changes, so no new test is needed. An existing test of rotation at the threshold, if there is one, should still pass untouched.